After the player switches the game language to English, the server-down notice still comes up in Korean. Messages from csText should follow the locale chosen at runtime, just as defText's strings already do, so non-Korean players can read connection errors.

defText.getString already honours Locale.setLocale: the rule test switches to EN and gets the English spade-purchase text back. csText.get(csText.Type.SERVER_DOWN) is different. It probably resolves its table once, or reads only the Korean table, so a later locale change never reaches it. I'd rather have csText pick its table from the current locale on each lookup, the way defText appears to, than cache a table at start-up. A cached table would go stale on every language switch, and messages like SERVER_DOWN are rare enough that lookup cost doesn't matter. I still need to check how defText chooses its table, and whether the JA and kid variants need the same treatment in csText.

In the existing rule test I'll pin this down by checking the same message on each side of Locale.setLocale(Locale.EN). It must contain Hangul (the 가-힣 range) while Korean is active and none once English is set. I'll avoid asserting an exact English string, so the check stays robust to wording changes.